When the language is Chinese, the first page of the store information screen does not give back the font size it sets, so one extra size is left behind every frame and the text size drifts. The size it leaves in place should match the size it found.

I am looking at the flow that opens store information (情報を見る, then 店舗情報). In Chinese, the first page probably sets a smaller font size for its layout but does not restore it on every path. The leftover size then stacks up frame after frame, and the graphics state ends up with a font size other than the one the page started with. I would rather pair each size change with its restore inside the page than reset the font globally each frame. A global reset would hide this imbalance and similar ones, such as a restore with no matching change.

The test in StoreTests reads the font size from FormManager's graphics while the screen is in Japanese. It then switches to zh-CN and runs two frames before comparing. With two frames, a page that keeps one size per frame cannot pass by chance. The language goes back to ja-JP in a finally block, so later steps and tests still see Japanese text. The related fixes need their own checks: an English row in the clerk screen that restores a size never set, and a form that should return straight after Pop instead of carrying on.